Two places in DrawingService scan the block table the same way to find section views and read their stored configuration: redrawing section views and collecting section names. Keep a single copy of that lookup so they cannot drift apart, with unchanged behaviour.

Right now RedibujarVistasDeSeccion opens its own transaction and walks every BlockTableRecord. It keeps blocks whose name NombreBloque.Analizar parses as TipoSeccion with SinSoporte false and that have a config from VistaSeccionStore.Leer, then redraws each one and returns the count. NombresDeSecciones repeats almost the same walk in another file. The only difference is that it does not filter on SinSoporte, because it only wants the config names. I plan to pull that shared walk into one helper on DrawingService. It runs its own transaction and yields block name plus config for every section-type block that has a stored config. Each caller then applies only its own extra condition.

In RedibujarVistasDeSeccion that condition is re-parsing the block name and keeping it only when SinSoporte is exactly false. A null parse compares as not equal to false, so unparsable names stay excluded as before. This works only if the helper keeps the TipoSeccion check, so I need to confirm that. NombresDeSecciones seeds its case-insensitive set from the helper's config names, then adds the SeccionStore entries in its own transaction. A test should check two things in a drawing that has one section view with support and one without. Only the supported view is redrawn and counted. Both view names still appear in NombresDeSecciones.